The storm sewer editor model does not build cleanly against the current runoff method enum. The user-entered runoff check names a member that probably does not match the enum. It needs to match so that user-defined runoff fields get their alternative editable type again.

Today the code reads the RunoffMethodType binding field and unboxes it as an Int32. It then casts it to Syrofen.Domain.StormSewer.RunoffMethodTypeEnum and compares it with an unqualified RunoffMethodTypeEnum.UserEntered. The enum's user-specified member is probably named UserDefined, and the unqualified type name may not even resolve to the StormSewer enum. So the comparison likely does not compile, or it checks against the wrong thing. I will fully qualify the enum and compare against UserDefined, to match the cast on the left.

I could add a UserEntered member to the enum instead. The enum only gains new members where none is plainly the same as an existing one, though, and UserDefined already means this. A second name would split one meaning across two values. The unboxing constraint stays as it is: the value must still be a boxed Int32. The runoff case that now uses Unit_Hydrograph is in the same spirit. A test should pin down two things. With RunoffMethodType set to UserDefined, the field definition is built from the field's AlternativeType. With any other method, that branch is not taken.